The play tests have gaps and some awkward spots. The star display on the stage picker is only checked by a rule test that reads internal UI node ids and image ids, not what a player sees on screen. The fight-end panel's level-up and card-draw buttons are never used in the tests. The tests also keep their own copy of a wait-until-text helper. I want these behaviours covered through the screen, the same way a player reaches them, so the tests break when visible behaviour breaks and not when the node layout changes.

PlayTests keeps a private static `Await` that polls `s.Find(text)` and runs "wait 0.5" until the text shows up or the seconds run out. `SwipeUp`, the star-rating fight and the revival fight all use it. I want the tests to use a session-level `Await` so there is one polling helper in the suite. Before I drop the local one, I still need to confirm that `Session.Await(text, seconds)` exists and returns the found item or null with the same timing. The call sites compare the result to null and pass it to `Assert.NotNull`, so the return type has to stay a `Session.Item`.

The rule test `EachStageCardShowsItsOwnStars` sets up chapter 2 by hand and calls `ReInit`/`Show`. It then walks `uinode` children, finds cards by `mId == 1000` and stars by ids 11 to 13, and compares `mComImageId` against the light and dark icon constants. That pins down node ids and child order instead of the picture. The star-rating play test already wins stage 1 of chapter 2 and lands on the picker at "关卡： 2-10" with a known star count, so that is the natural place to check the cards. I'll take one `s.Screen()` snapshot there. Stage 1's card should show exactly `stars` items of "tex/star_lit" with X under 200. Stage 2's card, between X 200 and 400, should show three "tex/star_dark". With the new check in place, the old rule test and its `Children` helper can go. I'll check that nothing else in the file uses `Children`.

The bounds are the fragile part. They assume stage 1's card sits left of X 200 and stage 2's sits from 200 to 400, with the next cards further right. I'll compare them against the rendered picker. I don't count dark stars on stage 1's card, because `stars` can be anywhere from 1 to 3 and the lit count already settles it. On stage 2's card the count is exactly three, so one stray lit star there also fails the test.

In the revival fight, the test currently backs out of the diamond shop with two "返回" taps and goes straight to "继续冒险". The fight-end panel also has "英雄升级" and "抽取卡牌" buttons that nothing exercises. I'll go through both in a loop of (button, text to expect, way back). Level-up should show "EXP" and close with "返回". The draw screen should show "普通抽卡" and close with "关闭". After each one, "战斗结束" must be visible again, so the test proves each screen returns to the panel and doesn't fall through to the map. Only after both does it tap "继续冒险" and carry on with the existing checks at "关卡： 1-10" and "x60".

One thing I need to look at is whether opening the draw screen can change state the later assertions depend on. "x60" is probably a count that a draw would spend. Opening and closing without drawing should leave it unchanged, and the following `Find("x60")` will catch it if it doesn't. The same goes for the level-up screen and hero experience.

Nothing outside the test file changes. The `List` and `Linq` usings stay in use. The tests should pin down three things: lit stars on the won card match the earned rating, the next card's stars are all dark, and both side screens of the fight-end panel return to it before the adventure continues.